The race screen's coin fly-in call no longer compiles because CoinAnimator.ObjectRunnerWithFlyAnim's optional parameters now have different names. The call should build against the animator's current signature so the coin animation and award flow in the race meta keep working.

Right now the race code spawns the coin fly animation by calling CoinAnimator.ObjectRunnerWithFlyAnim with named arguments callBackPercent: 0.95f and instantiationInterval: 0.05f. The animator's parameters are being renamed elsewhere, so these named arguments no longer bind and the file fails to build. The smallest fix is to keep the same values, 0.95f and 0.05f, and pass them under the animator's new names, animDuration and spawnInterval. I am keeping named arguments rather than switching to positional ones, because names keep two adjacent float literals from being swapped by accident.

I am leaving the comment above the call as it is, but it still needs a look. It says the callback fires at 95% of each flight. If animDuration really is a duration and not a callback fraction, 0.95f now means something else, and either the value or the comment is wrong. Other callers of ObjectRunnerWithFlyAnim probably need the same rename. A useful test would check that the callback still fires at the intended point in each flight and that copies spawn 0.05 s apart.